The end-to-end session tests cannot cover password-protected sessions. The host helper cannot set a password when it creates a relay session, and the second process that joins as "Viewer" cannot type one into the join dialog. When that process is refused, it returns without reporting what the join dialog told the user. The tests should be able to host with an optional password and join with or without the right one. A refused join should also print the dialog's error text, so a test can check that a wrong or missing password is both rejected and explained to the user.

Today the viewer program reads its arguments by position: projects folder, port or session id, user name, message, expected count, and an optional mode. The test harness then appends -xdePort and a port. It fills the join dialog's port or session field and m_usernameEditor, then clicks m_joinButton. It waits until it is in CLIENT mode, or back in SOLO when it was refused. On refusal it returns 0 and prints nothing about why, apart from the "REFUSED code" line it already writes. That leaves nothing to assert on the user-facing message.

I'll let the password arrive as a named pair, "-password" followed by its value, rather than as another positional slot. The mode argument is already optional, and a new position would become ambiguous when mode is empty. A named pair also sits well next to -xdePort, which ApplicationStartServers picks out by name. Array.IndexOf gives -1 when the flag is absent. I test for a value greater than 0 because index 0 is always the projects folder. When the flag is present, the program types the following argument into m_passwordEditor before clicking join. If "-password" were the last argument, reading the next one would throw. The harness always appends the value, so I accept that for a test program. The harness also joins arguments into a single command line without quoting the password, so a password containing spaces would probably split. Test passwords should stay simple.

For the refused path, I'll check whether the join dialog's m_error object is active in the hierarchy. If it is, the program prints "ERROR " followed by m_errorText's text before returning 0. Printing only when the error is visible keeps the output honest, because a refusal with no visible error prints no ERROR line at all. The summary comment needs updating to list the new ERROR line and the optional password argument.

In the tests, HostRelaySession takes a password and types it into the create dialog's m_passwordEditor when it is not null. Viewer takes an optional p_password and appends the flag only when one is given, so existing callers are unchanged. The tests should pin down three cases: a viewer with the right password reaches CLIENT; a viewer with a wrong or missing password is refused and prints an ERROR line; and sessions without a password behave as before.